The update handler is harder to read than it should be because of a few naming and style problems. The constructor parameters start with an underscore, just like the fields they fill, so every assignment has to use `this.` to tell them apart. The update dispatch stores its task in a throwaway variable before awaiting it. Some local names don't match what they hold: a command builder is called a factory, and the chat settings action is called an implementation. I want these cleaned up so the code reads plainly, with no change in runtime behaviour.

Right now the `UpdateHandler` constructor takes parameters named `_logger`, `_database`, `_chatService` and so on. These are the same names as the private fields, so the body has to write `this._logger = _logger` for each dependency. That works, but it is noisy. The usual C# convention is underscore-prefixed fields and plain camelCase parameters. It is also easy to misread: if someone drops a `this.`, the parameter ends up assigned to itself and the field stays null. Renaming the parameters to `logger`, `database`, `chatService`, `customTitle`, `cacheProvider`, `errorReporting`, `unclassifiedAction`, `serviceScopeFactory` and `botSettings` removes the shadowing, so the assignments become plain `_logger = logger`.

The dispatch in the update handling method assigns the switch expression to `t` and then awaits `t` on the next line. The name tells the reader nothing. I'll await the parenthesised switch expression directly. This keeps the semantics: the matching arm is still evaluated first, calling one of `OnMessageAsync`, `OnInlineQueryAsync`, `OnMyChatMemberAsync`, `ResetPermissionsCache`, `UnknownUpdateHandlerAsync` or the other arms. The resulting task is then awaited before the "Exit" debug log runs. Resetting `_consecutiveTimeouts` to zero still happens before dispatch. I considered a plain `switch` statement with an `await` in each case, but that repeats the await for every arm and makes the code longer. The expression form is already compact and readable.

The local variable names are the other part. In the inline query and callback query paths, the service resolved from the scope is an `ICommandBuilder`, yet the variable is called `commandFactory`. I'll rename it to `commandBuilder` so it matches the type and the `CreateCommand` calls read naturally. In the my-chat-member path, the resolved `ChatSettingsAction` sits in `chatSettingsImpl`. "Impl" suggests an implementation behind an interface, but this is resolved by its concrete action type, so `chatSettingsAction` is more accurate. The scope handling stays the same: `CreateAsyncScope` with `await using`, then the early return after `OnBotAddedViaMyChatMemberAsync`.

This is part of a wider pass over misleading or redundant names and temporaries. In the game message generator, a flag named `hasUnconfirmedGames` actually means every game is settled, so it becomes `allGamesSettled` with its conditions unchanged. In `SupportedLanguages`, a temporary `name` collapses into a direct return. A doc comment pointing at a migration document gets its contract stated inline. None of these is meant to change behaviour.

The one real risk is the constructor rename. Dependency injection resolves by type, so the container doesn't care about parameter names. But any code that builds `UpdateHandler` by hand with named arguments, such as `_logger: ...`, would stop compiling. That could be in tests or a manual registration. I still need to search for such call sites and update them. The same goes for anything that reflects on parameter names, though that seems unlikely here.

No new behaviour needs a test. What matters is that the existing tests covering update dispatch still pass. They should show that each update kind reaches its handler and is awaited before the method logs its exit. They should also show that `_consecutiveTimeouts` is reset when an update arrives, and that inline and callback queries still build and execute commands through `ICommandBuilder`. If there is no test that constructs `UpdateHandler` with its full dependency set, adding one would catch a future field-assignment mistake, such as a dependency left null.